The camera and communications startup code in the activity uses counters named `tri` and `tri2`, which read like typos and say nothing about their purpose. Give them names that clearly describe them as retry counters for the camera startup and the communications-thread startup, so the retry loops are easier to follow and maintain. Startup behaviour must stay exactly the same.

The startup path uses one integer, `tri`, for two separate retry loops. The first loop counts down from 4 while trying to create and start `mCameraController`. The second loop is reset to 4 and repeats the preview surface setup while the controller exists but `isOpen()` is still false. A second counter, `tri2`, limits calls to `startCommunicationsThread()`: it starts at 4, is decremented after each call, and the loop breaks once it drops below zero. The names are terse and look like misspellings of "try", so a reader has to trace the loops to see that these are attempt counters.

This is a rename only. I'll call the shared camera counter `tries` and the communications one `comms_tries`, which also separates the two purposes at a glance. I considered splitting the camera counter into two variables, one per loop, but keeping a single reused variable keeps the edit minimal and doesn't change behaviour. Every use has to be renamed consistently: the declaration, the `for` header, the reset to 4, the decrement and `while` condition in the do-while, and the decrement and `< 0` check in the comms loop. Start values, comparisons and loop order stay identical. Nothing outside this method refers to these locals, so the only check needed is that the project builds and camera and comms startup behave as before.